Several in-game pages (tutorial card, accessibility page, pause menu and its controls page, and probably others) each keep their own private copy of the same two small layout helpers: one for a wrapping, non-clickable top-left label and one for top-left placement. Merge these copies into one shared version so every page lays out the same way, and fixes or tweaks only need making once.

Today TutorialManager and AccessibilityManager each define a private static Label, and PauseMenuManager uses identically named helpers. Label calls DorsatorUI.Label with TopLeft alignment, turns off raycastTarget and sets textWrappingMode to Normal. At calls DorsatorUI.Place with anchor and pivot (0,1) and position (x, -y), so callers can think in page coordinates where y grows downward. The copies differ only in whether font defaults to null. Copying them means the behaviour of every page's text can drift apart with no warning.

I am putting both into DorsatorUI as PageLabel and PlaceTopLeft, next to Label and Place, which already live there. Font defaults to null, which covers both the tutorial and accessibility forms. Each call site then switches over, and its private copy goes away. Layout must not move. A test, or a careful look, should confirm that a label placed at (x, y) lands at anchoredPosition (x, -y) with top-left anchor and pivot, wraps its text, and ignores raycasts. Other managers may hold similar helpers; these still need a look.